When a comparison in a formula gets operands of the wrong type, the error names only the operator symbol. A formula such as "1 > (2==2)" reports that ">" had an invalid operand but does not say what the operand was. The same is true when the evaluator set lacks a double or boolean comparison for an operator. Users of the formula calculator need these errors to also name the operand type or types involved, so they can find the bad part of a longer formula. The other operators' type and argument-count errors should report this detail in the same way.

In the comparison operator, the numeric path checks `operands.AreOfType<DoubleOperand>()` and, on failure, formats `NumericComparisonOperatorInvalidOperandType` with only `Symbol`. The boolean path reuses `ArithmeticOperatorInvalidOperandType`, also with only `Symbol`. When `HasDoubleComparisonEvaluator` or `HasBooleanComparisonEvaluator` is false, the result's `Error` is formatted the same way. The messages cannot say more because nothing else is passed to `string.Format`. The operands and their `OperandType` are already available at each of these points.

For the numeric mismatch I want the offending operand, so I pass the type of the first operand that is not a `DoubleOperand`. This is safe only because `AreOfType` has just returned false, so at least one such operand exists. The base `Evaluate` probably rejects a wrong argument count before this runs, and that path will now also pass `NumberOfArguments`. The boolean path reuses the arithmetic text, so it should take two types, `operands.First()` and `operands.Last()`. That is the top and bottom of the stack, and it matches what the arithmetic operators will pass. For the unsupported-evaluator cases, the popped `left` and `right` operands are already in hand, so their types go straight in. Calculating from the stack again is not needed. `First` and `Last` need `System.Linq`, so I add that using.

`string.Format` ignores surplus arguments, so the resource texts probably need new `{1}` and `{2}` placeholders for the types to appear. I still need to check each resource against the number of arguments passed to it. Extra arguments are ignored, but a placeholder with no matching argument throws. The unary and logical operators change the same way, each with its own argument count. A test should pin down that a mixed comparison's error contains both the symbol and the bad operand's type name. It should also cover the boolean-path and argument-count messages.